In the edit work order detail carousel, swiping between orders and editing them can change the wrong work order. The carousel assumes the list it is given always ends in exactly one non-order row and that every other row is an order. It throws on an empty list, and pages drift out of step with orders whenever the list holds a row that is not an order. After one order is deleted from the carousel, edits, supply-part changes and permits made on later pages land on a different order. Each page should always edit the order it shows.

Right now `WODetailCarouselVM` copies the caller's list into `MData`. It then calls `RemoveAt(data.Count - 1)` to drop the last entry, which is meant to be the list's trailing load/end row. It builds `Items` with one `WODetailPageVM` for each `ItemType.Task` entry left in `MData`. The callbacks, though, index `MData` by page position. That pairing only holds if every remaining entry is a Task. On an empty list, `RemoveAt(-1)` throws. If the trailing row is missing, a real order is cut off.

The cleaner fix is to stop guessing which entry to drop. I'll keep only the Task rows in `MData` and build exactly one page per `MData` entry. Then page index and order index agree by construction, wherever the non-order rows sit. That also removes the need for a separate `Where` when building `Items`. I'm not going to add a check that the last row is non-task before removing it, because that would still break on non-task rows in the middle of the list.

The second bug is in the page setup. The edit, supply-part and permit handlers close over `currentIndex` as it was when the page first appeared. `HasCallback` keeps each handler from being registered twice, so a handler is never refreshed. The delete path removes from `MData` and `Items` at the same index, so after deleting an earlier page, every later page's stored index is one too high. Each handler should instead look up the page's position in `Items` when it runs. I need to confirm that lookup returns the live position.

There is another effect. The constructor still does `SelectedItem = VM.Items[index]`, so `index` must now be below the number of orders rather than the number of Task entries. I'll update that comment, and callers that pass an index into the raw list probably need a look. Tests should cover three things. A list ending in a load-more row must give one page per order, with the right order selected. Deleting an earlier page and then editing, updating supply parts or setting a permit on a later page must change that later page's own order. A list with a non-task row must not shift the pairing.